A character-condition title entry is accepted even when the relic data is missing or holds a different number of relics than the condition lists. Such entries should be rejected, so a title cannot be granted without the relics it requires.

Inside the switch on `condition`, the character-condition case first checks the table index. It then compares `createArtifactData` with `characterCondition.m_artifactId`. When `createArtifactData.IsNullOrEmpty()` is true or the lengths differ, the code does `break`. That only leaves the switch without reaching a `continue`, so the loop keeps the entry. The comment even says so. The mismatch therefore behaves like a pass, which is backwards, because the ordered slot check after it can never run on data of the wrong shape.

The fix is to `continue` in that branch, so the loop skips to the next entry instead. I leave the out-of-range index branch's `break` alone here, and narrow its comment so it no longer claims to cover the relic mismatch.

A test should cover three cases. Null or empty relic data rejects the entry. A count differing by one in either direction rejects it. Equal counts still reach the per-slot comparison, including the case where an empty listed id matches any slot.